Several UI spawn calls in the ZenvotoDumplings game pass a freshly built `new Vector3()` as the local position for `Core.BRITETIX_Helper.Instantiate`. We want these calls to use Unity's standard zero vector so the intent reads clearly and stays consistent across the UI code. Spawn behaviour must not change.

The collectable-object spawner calls `Core.BRITETIX_Helper.Instantiate` with the prefab, `GetTransform()`, and `new Vector3()`. It then adds a `CollectableObjectsController` and sets its sid. The glow-creation helpers in the neighbouring UI classes pass `new Vector3()` in the same way. A default-constructed Vector3 is already (0,0,0), so nothing is broken. The problem is readability: `new Vector3()` looks like a value someone forgot to fill in, while `Vector3.zero` states "origin" plainly. I will switch every one of these sites together so the UI namespace uses one idiom.

I am not adding a helper overload or changing the Instantiate signature. That would be more surface than the goal needs. Vector3 is a struct, so `Vector3.zero` returns a copy, and no shared mutable state comes with it. Because the value is identical, existing tests stay valid. At most, a check that spawned objects sit at local (0,0,0) under their parent pins the behaviour.